The Ch0306a account-code lookup still declares its optional connection parameter with the old connection type, HsUtil.SaguConex. Callers that now hold the renamed connection type, HsUtil.LanmedexConex, cannot pass it in. The form needs to accept the current type, like the other consulta and printing forms, so it can be opened with the caller's connection again.

ConCH0306a takes an optional pConex typed as HsUtil.SaguConex. It copies it into SaguComun.Conex only when no shared connection exists yet, and otherwise ignores it. The connection type in HsUtil has been renamed to LanmedexConex. Ch0506b and Ch1210 are switching their parameters to LanmedexConex and LanmedexDt, and the new Ch0601 form uses LanmedexConex too. This signature has to follow, or callers passing the new type will not compile. I am changing only the declared type. The keep-existing-connection rule and its comment stay as they are, so a shared connection that is already set still wins. I am not adding a data-memory parameter here, because this form reads ConDTMem only through SaguComun.

While I am in the file, the selection handler fills RetornoCh0306a.C03CIA with wCon01c.C01Cia() written with empty parentheses. Ch1401 reads the same member as plain C01Cia. I am dropping the parentheses to match. This should not change behaviour, since VB allows either form when there are no arguments. Any other callers of ConCH0306a that pass a connection still need checking. A test should open the lookup with a LanmedexConex while SaguComun.Conex is unset, pick a row, and check that C03CIA equals the current company.